The mission scene always opens as map 2, type 1, mission 1, and always arms the player with the rifle and the pistol, whatever the save holds. To play another mission, tests and the example program have to build the scene and then overwrite globals such as the mission map or the primary weapon afterwards. That is fragile and easy to get out of step. I want the scene to accept a map, type and mission number, defaulting to the current ones, and to arm the player with the saved weapons. I also want the example program to take the mission from the command line.

Right now `MissionScene.Build()` takes no arguments and hard-codes 2, 1, 1 into `LoadMission.mission_map`, `mission_type`, `number_mission` and `last_type_mission_selected`, and again into `Metricas.played_region`, `played_type_mission` and `played_mission_number`. It also sets `WeaponsManager.id_arma_primaria` to 0 and `id_arma_secundaria` to 1 directly. Callers that want a tutorial mission or a different weapon patch these globals after `Build` returns. The tutorial test sets `mission_map = 1` and the power-up test sets `id_arma_primaria = 4`. That works only because nothing reads those values until later. The `Metricas` fields keep the old numbers, so the patched state is inconsistent.

I'll give `Build` optional parameters `map = 2, type = 1, number = 1` and feed them into both the `LoadMission` and `Metricas` fields. `last_type_mission_selected` follows `type`. Existing no-argument callers behave exactly as before. For the weapons I read `SaveLoadData.loadInt("id_arma_primaria", 0)` and `loadInt("id_arma_secundaria", 1)`, so an empty save still yields the rifle and the pistol. Tests can then set the weapon through PlayerPrefs, the way the real game would, instead of poking the manager. I keep `id_arma_selected` at 0. Other fields, such as the objective zombie count and the weather, stay fixed. Parameterising them isn't needed yet.

The tutorial test should call `Build(1, 1, 1)`. The power-up test should write `id_arma_primaria` to PlayerPrefs before building. It already calls `PlayerPrefs.DeleteAll()`, so other saved weapons don't leak into it. The example `Program` gets a `mission map type number` form and an updated usage string. With fewer than three extra arguments it falls back to the defaults. Tests should pin that a tutorial map shows its step, and that a saved primary weapon is the one that fires.